The element type nested in StatusEffectComponentAuthoring has an awkward, unclear underscore-wrapped name. Anyone who builds a Values array in code or tests has to type that name. It should have a clear, readable name that says each entry is one status effect.

StatusEffectComponentAuthoring declares a serializable nested struct named ___StatusEffectComponentGeneratedStruct___. It holds statusID, duration, value and the instanced item IDs, and the public Values array is typed as an array of it. The name is unclear and hard to read. Any code that fills Values must spell it out in full, and a test that builds a GameObject with Slow and burn entries already does this. I am renaming the struct to StatusEffectElement, which matches what each entry is, and retyping Values to match.

I am only renaming the type. Its fields and the field name Values stay as they are. That should keep Unity's serialized data on existing prefabs intact, since serialization keys on field names rather than on the nested type's name. Convert probably reads Values element by element, so it should not need edits, but I still need to check it and any other references. The test that builds the array has to switch to the new name. After that, it should still pin down that both entries convert into the expected buffer values.